The code that builds the category and product tiles on the sales screen uses confusing local names. The category buttons are held in a variable called `custompic`, though they are buttons and not pictures. The product picture boxes, whose clicks go to `CustomPic_Click`, are held in a variable called `bb`. Anyone reading or changing these loops has to work out each time which control is which. Each variable should be named for what it holds. The screen must look and behave exactly as it does now.

Two loops in this form create controls at run time. The category loop builds a dark blue `Button` for each row in `result`. It adds the button to the form and then to `PanelCategory`, and wires its `Click` to `CategoryButton_Click`. That local is called `custompic`. The product loop builds a 200 by 200 `PictureBox` for each row in `result1` and wires its `Click` to `CustomPic_Click`. It sets the tile's `Name` to the short name, price and unit text, draws that text onto the image at y = 165, and adds the tile to `PanelItems`. That local is called `bb`. So the name that matches the picture click handler is on the category button, and the real picture box has a name that says nothing.

I'll rename the category button local to `categoryButton` and the product picture box local to `custompic`. The second name fits its control and matches `CustomPic_Click`, which handles that tile's clicks. The other option is a fresh name such as `productPic`. I prefer reusing `custompic` because it ties the variable to its handler. Freeing that name from the button first also keeps it from meaning two different things in the same file. This is a rename only. Sizes, positions, colours, the `Name` text, the image handling and the order of the `Controls.Add` calls all stay as they are. I'll keep the existing comments about the button being added to the form and then moved into the panel, because they describe behaviour I'm not changing.

The edge cases are about scope. Each local lives inside its own `for` body, so renaming cannot shadow anything outside it. I still need to check that no other `custompic` is declared in the method that builds the product tiles. I also need to rename every use in the loop body, including the `Name` assignment inside the nested block and the `Image` assignment just before `imgsrc` is disposed. A missed use fails to compile, so nothing can slip through quietly. The related handlers get the same treatment: in the picture click handler `result` becomes `productId` and `result2` becomes `weight`, and in the price panel `w` becomes `weight`. Their logic stays the same.

There is no new behaviour to test. The check is that the project builds and the screen is unchanged. The same number of category buttons should appear in `PanelCategory` with their names and click routing intact. The same product tiles should appear in `PanelItems` with the same `Name` text and drawn label. Clicking each kind of control should still reach `CategoryButton_Click` or `CustomPic_Click`.